On the very first visit to the market, the shop shows stale built-in money and level values instead of the player's saved userMoney and rankIndex. It also leaves the purchase flags unset. The first visit should show the saved money and level, the same as later visits.

Today marketManager.Awake only reads the bonus purchase flags, userMoney and rankIndex when "firstRun" already exists. On the first run it writes the purchase flags and sets "firstRun". After that, totalMoney and playerLevel keep their static values, and isBonusParchased is never allocated. The test setup hides this because it writes "firstRun" before each test, so the shop tests always take the second-run path. I'll move the reads out of the if/else so they run every time, after the first-run branch has written its flags.

In the test, I'll stop setting "firstRun" in the constructor, so the scene really goes through the first-run path. After loading, the test should assert that moneyText reads "Available Money: $1000\nPlayer Level: 1", the saved money and level. That pins the fix. Other shop tests that counted on "firstRun" already being set probably need a look.